The blackjack mini-game's GUI code is cluttered with explicit float casts around every screen-size expression, and the window callback is wrapped in a delegate constructor it does not need. This makes the layout code hard to read and review, and the same noise shows up across the project as ToString calls on values that are already strings. I want this drawing code to read plainly while behaving exactly as it does now: the same window placement, label and button positions, slider range, bet flooring and gold deduction. No visible change should result.

Right now `BlackjackMinigame` builds every `Rect` with expressions like `(float)(Screen.width + 10)` or `(float)(Screen.height - 70)`, and it passes the window callback as `new GUI.WindowFunction(this.BlackjackWin)`. None of that is wrong. It is just noise. `Rect` takes four floats, and C# converts `int` to `float` implicitly. A method group converts implicitly to a compatible delegate type. So the casts and the explicit delegate construction add nothing the compiler would not already do. The goal is readability, not a fix to behaviour, so my main concern is making sure nothing shifts.

The subtle point is when arithmetic happens. In `(float)(Screen.width - 140)` the subtraction is done in `int` and the result is converted afterward. Writing `Screen.width - 140` straight into a float parameter does exactly the same thing: integer arithmetic first, then implicit widening at the argument. So the values passed are identical. Screen dimensions are small enough that `int` to `float` is exact, so there is no rounding difference either. Literal arguments like `70f` and `350f` stay as they are. Overload resolution also stays the same: four numeric arguments can only bind to the `Rect(float, float, float, float)` constructor. For `GUI.Window`, the method group `this.BlackjackWin` still resolves to `GUI.WindowFunction`, with the same id 0, the same rect and the same empty title.

I am deliberately leaving the gameplay logic alone. The slider still runs from 2 to 500. `Mathf.Floor` still truncates the bet, so a slider at 37.8 bets 37. `DeductGold(Convert.ToInt32(this.betAmount))` is untouched, and so is the demo branch's label, buttons and `BJActive = false` handling. This is a cosmetic pass, and mixing in behavioural edits would make it harder to verify.

The same cleanup belongs in the other scripts so the codebase reads consistently. Calls like `quests[questID].ToString().Split(';')` act on values that are already strings, so the `ToString()` can go. Temporary arrays that only feed `String.Join` can be folded into the call. I need to be careful wherever a cast actually matters. In the health bar width, `200 * ((float)targetHP / targetMaxHP)` must keep the cast on `targetHP`. Dropping both would turn it into integer division, and the bar would collapse to zero until the target is at full health. Dropping only the second cast is fine, because one float operand promotes the division. The same reasoning covers the Debug.Log price expressions: multiplying by `0f` or a float expression already promotes the `int` operands, so those casts are redundant.

Since behaviour should be identical, the checks are mostly about equivalence. The project has to compile with no ambiguity errors. The blackjack window should still overhang the screen so its frame is hidden. The betting label, slider, value label and Bet button should sit at the same offsets from the screen edges at a few resolutions. A test should pin the health bar width for a partial-health case, for example 30 of 120 HP giving 50 pixels, to prove the remaining cast still forces float division. A quest completion round trip should still produce the same `questData` string.